A text element that wraps its words within a fixed width cannot tell us how many lines its text takes up. Layouts that stack or size wrapped text need that count, and it has to follow word wrapping, explicit newlines and the element's scale.

The count must come from the same wrapping rules the element uses to lay its text out. Otherwise the number and what appears on screen drift apart. The inputs are the element's width, set through Size, and its scale. I probably need to divide the width by the scale, or multiply glyph advances by it, before fitting words. Explicit newlines always start a new line, even when the text would fit on one.

The test sets a width of 7 and a height of 1 and pins down three cases. "aaa bbb ccc" should give 2 lines. This probably relies on each character measuring about one unit in the test setup. If so, "aaa bbb" filling the width exactly must count as fitting, so the width comparison has to be inclusive. "aaa\nbb" should give 2 lines from the newline alone. At half scale, "aaa bbb ccc" should fit on 1 line. The count also has to be recomputed whenever labelText or scale changes, not cached from the first assignment.